Copying a view to the clipboard does not work under Mono: the array plot, and the other views that copy the same way, come out empty. Mono's libgdiplus records nothing into a Metafile made from a screen HDC, so there is nothing to paste. The copy should contain what the panel shows, including the axis labels that are drawn only for the copy, some of which sit outside the panel's edges. It should be cropped to the drawn content, as the metafile's bounds used to do.

Today, when bClipboard is set, panelPlotA_Paint takes the screen HDC and builds an EmfPlusDual Metafile on it. It releases the HDC, then draws the grid, the cabinets, a frame and axis labels into Graphics.FromImage(mf). The clipboard helper reads the metafile header's Bounds, renders the metafile into a bitmap of that size, and puts both the EMF and the bitmap on the clipboard. Under libgdiplus nothing is recorded into that metafile, so its bounds and the rendered bitmap are empty. The cause is the recording step, not the clipboard step. Drawing into the metafile differently would not help, because libgdiplus still records nothing.

I am drawing the copy straight into a Bitmap instead. The labels are the tricky part. The Y labels are right-aligned at xbase minus a quarter of the font height, which puts them left of x = 0. A metafile's bounds simply grew to take them in. So the bitmap gets a margin around the panel's size, and its Graphics is cleared to white and translated by that margin, so DrawGridArray and the label code keep working in panel coordinates. Before the bitmap goes on the clipboard, it is cropped to the smallest rectangle of pixels that are not white. A blank canvas falls back to 1×1. Anything drawn farther out than the margin gets clipped. Windows users also lose the EMF format on the clipboard, and I accept that.

The mf field's type probably has to become Bitmap. The GL view, the frequency-response view and the room view use the same pattern, and they need the same switch. A test should copy the array plot and check two things: that the Y-label pixels left of the panel are present, and that the crop fits tightly around the drawing.